Processing standards on selected resources reports only the outcome of the last item. A run over many resources hides every earlier failure message. After the resource list is reread, stale selections from the old list can still be processed. An exception during processing goes unhandled in the background work instead of being logged and reported. A failure when creating a playlist is only logged, so the user sees nothing. I want every item's result reported, reloads to start from an empty selection, and errors shown to the user.

Today the background processing loop walks SelectedResources and, for each item, runs StandardProcessor.CheckAndSetStandard. It saves passing items with XmlTools.AddResourceToLocalXmlList. Then it assigns resultNote and success, so each iteration overwrites the previous message and only the last one survives. I'll make resultNote accumulate each processor's Message followed by a newline. That way the report lists every outcome. success stays as the last item's value, which the existing comment already describes for the overall flag.

The loop also has no exception handling. I'll wrap it in a try/catch that logs through SolutionTools.Log with a "Error with ProcessStandards: " prefix and appends the exception message to resultNote. The run stops at the first error, but the user still gets the messages gathered so far plus the error. ReportProgress(100) comes after the try/catch, so it still fires. I could catch per item and continue, but halting matches "an error stops the run," and it avoids half-understood failures cascading through XmlTools.

On reload, assigning resourceList.ItemsSource drops the old items without raising RemovedItems, so SelectedResources keeps entries from the previous list. I'll clear SelectedResources right after setting the new source, before UpdateStackOrList. The ordering matters in case clearing ever interacts with selection handlers.

btnCreatePlaylist_Click only logs its exception. I'll add a MessageBox.Show using GlobalVariables.appName as the title.

A test should check three things. Processing several items yields one message line per item. A thrown exception ends up in resultNote and the log. After a reload, SelectedResources is empty.